The terms of service page sometimes shows an empty or stale title and body. It should show the current terms text from Remote Config whenever it appears, whether it is opened at first launch or from the settings screen.

Right now the constructor reads the title and the terms body from FirebaseConfig, using the keys TERMS_OF_SERVICE_TITLE and TERMS_OF_SERVICE. The page can probably be built before Remote Config has finished initializing. In that case GetString returns nothing useful, and the page keeps that empty text for as long as the instance lives. The constructor is the wrong place to read values that come in asynchronously.

My plan is to move both reads into an OnAppearing override that calls base.OnAppearing first. The constructor keeps InitializeComponent, the m_type assignment and the TYPE_SETTING check that sets the button text to 閉じる, since those do not depend on Remote Config. Reading on every appearance is cheap, and it also picks up values that arrive later. I could add a callback for when Remote Config finishes, but that would take more wiring, and the page would still depend on the order in which things start up.

A test should open the terms from settings, check that the body text appears, close it with 閉じる to get back to the settings page, and open it again.